The level timeout test covers both continue paths, the rewarded-video button and the share button, but it only checks the on-screen feedback for the video path. When the share button is the one offered, nothing confirms that its text shows. The test also spells out the same steps twice. I want both paths held to the same checks, so a missing share message gets caught.

In Timeout_continues_by_ad_or_share_restarts_gives_up_or_resumes, the test runs Level1 and sets Level._Time_Left to 0.01. It waits, makes one of the two continue buttons active, and presses Continue_Click. It then asserts that the HUD comes back, that the time is between 119 and 120, and that the NavMeshAgent is enabled. It does this twice, once with _Button[0] active and once with _Button[1]. Only the first round checks a text object (Ad_Text). The second, share round checks no text, so a missing Share_Text would go unnoticed.

Rather than add one line to the second copy, I'll make a single loop over the offered index, 0 and 1. In each round I activate _Button[offered] and deactivate _Button[1 - offered]. The text check takes "Ad_Text" for index 0 and "Share_Text" for index 1, and a short comment notes which button means what. The order stays the same, video first and then share, and the "sharer" URL assertion stays after the loop as it is now. That keeps any state that carries from one round to the next. Whether Share_Text is a real object that becomes active on this path still needs a look in the level code. The test should pin down that each path restores the HUD, about 120 s of time and agent movement, and shows its own text.